If the MessageDispatcher is stopped and a worker thread fails to join in time, that thread can keep running. A later Start then resets the stop signal and clears the dispatcher list while the old thread is still alive. Restart should leave no stale worker threads.

Start logs, resets m_stop_evt, and then, under the lock on m_dispatchers, clears the list and creates m_num_dispatchers new threads. The old comment "Threads could be running already..." admits the gap. If an earlier Stop gave up joining a thread, that thread is still waiting on m_stop_evt. Resetting the event un-signals it, so the old thread probably never sees the stop and keeps running next to the new ones. Clearing the list also drops our only handle to it. The fix is to join every existing dispatcher, under the same lock, before m_stop_evt.Reset(), while the event is still set and they will exit.

Joining after the reset would hang, and skipping the clear would leak. On a first start the list is presumably empty, so the loop does nothing. I still need to check that Join waits with no timeout and is harmless on a thread that has already finished. A test should make a Stop whose join times out, call Start, and assert that the old thread has ended before any new thread runs.